The learning data repository misbehaves when it runs against a database other than SQL Server, most likely Oracle. The count queries fail with a cast error because the provider does not return COUNT as a 32-bit integer. The recognition source is sent as an enum value rather than the name the column expects. The insert into LearningToolDoctypes does not hand back the new row's identity, and its SQL is not adapted for Oracle. These paths should work the same on every supported provider, so the learning tool can run on Oracle installations.

Several methods in this repository finish with a direct `(int)` cast on the result of `ExecuteScalarWithRetry()`. Two of them carry a comment saying the cast needs COUNT to come back as Int32. That holds on SQL Server. Other providers, probably Oracle, hand back a numeric or decimal type for COUNT, and unboxing that object to `int` throws. I'll use `Convert.ToInt32` in the two count-returning methods and in the existence check that compares against zero. It accepts any numeric boxed type and keeps the same integer semantics, so those comments become obsolete and go. The Int32 case still behaves as before. A DBNull result would make `Convert.ToInt32` throw, but an aggregate COUNT always returns a row, so I don't expect that to come up.

When results are saved, the `recognitionSource` parameter is built from the `RecognitionSource` enum itself. How `Database.GetDbParameter` maps a raw enum value differs by provider, and it probably ends up as the underlying integer, or not at all. I'll pass `Enum.GetName` of the value instead, so the column always receives the member name. The rule that `setSafeByCompletion` forces `Confirmed` stays as it is. I still need to check that the column is a text column and that readers parse it back by name.

The LearningToolDoctypes insert in the else branch only inserts. I'll append `SELECT scope_identity();` so the caller can read back the new id, and run the SQL through `Database.AdjustSqlCommandForOracle`, the helper the repository already has, so the statement works on Oracle too. I still need to check how the command is executed after this point. If it still uses a non-query call, the identity is thrown away and the execution should switch to a scalar read converted with `Convert.ToInt32` as well.

Tests should run the count methods against a fake command that returns a decimal or long and expect a correct integer back. They should check that the saved recognition source is the enum name, including `Confirmed` when `setSafeByCompletion` is set. Finally, they should confirm the doctype insert returns the new identity on both SQL Server and Oracle.